When a mapper reads from a database source marked for disconnect, the generated first task never adds that source to the IB_DBDSCNCT disconnect list, so the connection is never released after the call. Non-empty source disconnects should be emitted after the destination disconnects, without stray empty entries. The unused parameter threaded through the task builders can go.

Today the disconnect list is a plain string that the mapper loop sets to "" and passes by value into both builders. BeforeCallTaskDB hands SetDbDisconnect a ref to its own parameter copy, so nothing flows back. It also passes an empty commitPath as the ini line, so the split on ']' throws and only General.lastError gets set. CreateLinesAfterCallTask then calls SourceDbDisconnectLoop on its own empty copy and emits nothing. Even if a list did reach it, the trailing ';' would yield a setparam that appends only '@'.

Rather than switching to ref parameters or shared state across three methods, I'll emit the line directly in the after-call step: when the source schema is a database, call DbDisconnectEval, which already checks Disconnect and writes the setparam. SetDbDisconnect, SourceDbDisconnectLoop and the string parameter then go away, and the loop and before-call signatures change with them. I still need to check that the enum member I compare the source schema type against is the same one the before-call step uses. Tests should pin that a database source with Disconnect set yields one IB_DBDSCNCT setparam after the destination disconnects, and that Disconnect unset or a non-database source yields none.